The course-building helpers that make boxes, hit triggers and the knight are private to the scene class. New flow scene code and level/menu tests in the same assembly need to build the same course pieces. Today they would have to duplicate that setup. The goal is one shared way to create them, so the pieces stay consistent everywhere.

Right now CourseBox, CourseHit and CourseKnight are private statics inside Scenes. CourseBox builds a named box on a layer at a center, size and angle. CourseHit wraps it as a trigger carrying a HitObject of the given HitRecord.HitType. CourseKnight assembles the whole "Player" knight. The flow part of Scenes is a partial of the same class, so it can already reach them. The new tests, though, probably want to build or check the course themselves, for example for the Level End and the knight, and they cannot.

I'll widen all three to internal, not public, so they stay inside the assembly and don't enlarge the example's public surface. Copying the knight setup into the tests would drift away from the real course. The signatures and bodies stay the same. The tests assembly probably needs internals made visible to it, and that setting still needs a look. A test should confirm that a knight built this way behaves like the one in a loaded course.